Resetting the plugin installer utility should start only the non-admin utility, PlugInInstallerUtility2.exe with the /k argument, and nothing else. No test checks this today, so a change that launches the elevated utility, or the right one with other arguments, would go unnoticed.

PluginHelperTests covers lookups such as ContainsDevice, IsPluginSupportedByDevice and ContainsPlugin, but not PluginHelper.ResetPluginInstallerUtility. That method probably starts a real process without waiting for it, so I can't just assert on a return value. There is no process-launching abstraction in the code to mock, so I'll observe the real launch. I'll have the utility in the install location (resolved with SpecialFolder from Calbelia) write a PlugInInstallerUtility.log there. I still need to check that the stub executables record their name and arguments in that log.

The test deletes the log first so stale content can't pass. It calls the reset, then polls for the file in 100 ms steps for up to 10000 ms. After that it sleeps another 500 ms, so a second, unwanted launch has time to append a line. The test then asserts that the file holds exactly the single line "PlugInInstallerUtility2.exe /k". That pins both the executable and the argument, and proves no other utility ran. The test needs System.Threading and Calbelia imports.